The tri-state checkbox tree has bugs in how a parent leaf follows its children. Leaves passed to the constructor never report their check changes to the parent, so the parent's state goes stale. Removing children, or clearing the whole collection, leaves stale entries and subscriptions behind, and detached leaves still point to the old parent. The rule for deciding a parent's state also fails in some mixes, such as all children unchecked, and can leave the parent unchanged. A parent should always show true, false or indeterminate to match its current children.

Today the constructor sets Parent for each leaf passed in but never hooks Model_PropertyChanged. Only leaves added later through the collection-changed handler are hooked. On removal the handler unhooks the event but leaves the leaf in CheckedItems and UnCheckedItems. A Reset gives no OldItems, so after a Clear nothing is unhooked at all. The detached leaves keep raising events into the parent and keep their parent pointer. The parent's state rule compares add.Count with Children.Count and sets null only when both lists are non-empty. Stale entries can inflate those counts, and states that neither condition covers leave the parent untouched.

I'll hook the constructor leaves the same way as added ones. I'll also keep a private list of every child I subscribed to. A Reset event can't tell me what was removed, so the only way to clean up is to diff that list against the current Children. For each leaf that is gone, I'll unsubscribe it, drop it from both tracking lists, and clear _parent only if it still points to this leaf. I go through the field rather than the setter because the setter probably touches Children, and the leaf may already have moved under a new parent. Removal through OldItems gets the same list cleanup. For the state, I'll stop counting entirely: if every child's IsChecked equals the new value, the parent takes that value, otherwise it becomes null. That removes any reliance on CheckedItems being accurate.

Tests should cover several cases. Checking every constructor-supplied child should make the parent true. Clearing Children should stop later child changes from reaching the old parent. Removing a checked child should drop it from CheckedItems. A mixed set should give null, and all unchecked should give false. Moving a leaf to another parent and then resetting the old one must not reset the leaf's new parent.